In the two document import routines, the local variable holding the fallback "sales VAT invoice" document type is named `typ7f`. The name says nothing about what it holds, so anyone reading the fallback chain that picks a document type has to look back at the lookup to see it means the FVSprzedaz type. Please give it a name that states its meaning, in both places it is used, without changing how files are imported.

Two import methods in this importer each look up the document type whose `TypyDokumentowEnum` is `FVSprzedaz` and store it in a local called `typ7f`. If that lookup returns null, the method returns 0 and imports nothing. Otherwise the value is the last fallback when a file's type is resolved. In the first method it follows `ResolveTypeFromContent`. In the second it comes after `ResolveTypeFromRodzaj` and then `ResolveTypeFromContent`. The name `typ7f` is unclear and does not connect to the enum value it holds, so the fallback chains are harder to read than they need to be.

I will rename the local to `typFvSprzedaz` so it mirrors `TypyDokumentowEnum.FVSprzedaz`, matching the existing Polish-style naming such as `typ`, `numer` and `dataWyst`. In each method the rename covers the declaration, the null check and the fallback use. Both variables are method-local, so nothing outside these two methods depends on the name. Another approach would be a shared helper that does the lookup once, but that would change structure and not just naming. I keep the lookup duplicated and touch only the identifier.

Behaviour must stay identical. The missing-type early return still returns 0, the `??` chains keep the same order, and the duplicate check keyed on number, year and month is unaffected. No new test is needed. The existing import tests should still pass, covering both the case where the FVSprzedaz type is absent, which should import 0, and the case where content and Rodzaj resolution fail and the file falls back to the sales-invoice type. After the rename, a quick search for `typ7f` should confirm no reference is left anywhere in the file.